The cashier report misstates its totals whenever a cashier has handled a refund. Refund sales are stored with a positive amount. Today the received total counts them as money taken in, and the refund total just repeats the whole received figure. Each cashier's row should instead show what was actually received after refunds, plus a refund total that covers only the refunds.

In the cashier report, each total re-runs the span query and sums this cashier's PosSale rows in memory. recivedtotal sums receivedamount over every sale, refund or not. refundtotal sums exactly the same thing, so it always equals recivedtotal. total then adds recivedtotal, dsctotal and refundtotal, which counts received money twice and never separates out refunds. The root cause is that a refund sale keeps a positive receivedamount with isrefund set, and nothing here looks at isrefund.

I'm keeping the existing per-cashier FindAll pattern and fixing only the two sums. In recivedtotal, a refund's amount gets negated. refundtotal gets filtered to rows with isrefund and sums their positive amounts. dsctotal stays as it is. Flipping the sign where the rows are summed matches how refunds are stored, and storing refunds as negative instead would be a much wider change. The test should insert one cashier with a 10.00 sale carrying 1.00 discount and a 4.00 refund. It should pin recivedtotal 6, refundtotal 4, dsctotal 1 and total 11, so that both the sign and the filter are checked.